The daily trace file only ever holds the last message. Each traced message wipes out everything written earlier that day, including what earlier runs wrote, so it can't be used to follow what happened across a day. Every message from every run should stay in the day's trace.

Right now the trace routine in the utilities builds a file name from today's date plus "_trace.txt" and a line holding the time, the box title and the message. It then hands that line to WriteFile, which overwrites the file. So each call replaces the day's trace in the application folder with one line. A second run of the program, or even a second message in the same run, erases the first. The fix is to append instead of overwrite. I'll use File.AppendAllText with the file placed under AppDomain.CurrentDomain.BaseDirectory, trimming any trailing backslash. Each message gets Environment.NewLine so it sits on its own line. AppendAllText creates the file when it is missing, so the first message of a new day still works. I'm not adding an append flag to WriteFile because I'm not sure what its other callers expect. It still needs a look before touching it.

The test should use the same path. It deletes today's trace, runs the History request twice with the exit code 3 that the other tests expect, and asserts that exactly two lines contain "msg:Solicitando Historial de correos enviados". That pins down that separate runs accumulate rather than replace each other, without depending on how many other messages a run writes. The test needs System.Linq for Count.